The project has two copies of the Pages plugin. The older one is now meant to stay out of the build, but the watcher's spawn-spot search still uses bare figure dimensions (radius and height). Those names probably stop resolving, or point at the wrong copy, once the older file is excluded. The build should succeed, and spawn placement and line-of-sight should keep using the figure's real body size.

When the spawn search picks a spot, it runs a capsule overlap from Radius + 0.04 above the spot up to Height − Radius, with radius Radius, so the figure never appears inside geometry. It then places an eye point at Height × 0.68 for the linecast and view-angle test against the watcher camera. All of these use unqualified Radius and Height. With the older Pages class wrapped in LEGACY_PAGES and dropped from the build, I expect those bare names to lose their binding in this scope, or to be ambiguous between the two plugin copies. I'll confirm which it is when I build.

I could add local constants here, but then the spawn check would hold its own copy of the body size, and it would drift from the figure whenever someone retunes it. Instead I'll qualify both names with WatcherBody. I still need to check that WatcherBody is reachable from this namespace and that its values are the ones the old bare names meant. The offsets, the 0.68 eye factor, the distance limits and the forced-mode 28° cutoff stay as they are. Only where the dimensions come from changes.

A test should build without LEGACY_PAGES defined. It should then confirm that spots whose capsule overlaps geometry are still rejected, and that the forced path still discards spots that are occluded or outside the angle.